An SVG whose width and height are given in points and that carries a viewBox is not reliably placed on its page when converted to the alternate output. Its content should be scaled from viewBox user units onto the full page size, so that the drawing fills the page as the SVG author intended. This should be covered by a regression test.

The test class already uses Alt with a file extension, source text, TransformSourceKind and a page count to check converted output, and it holds other round-trip assertions. For SVG with a viewBox, the converter probably reads user units as pixels (0.75 pt each), so a 200×120 viewBox gives 150×90 pt of content on a 200×120 pt page. What is needed is a group transform that scales this by 1.33333 onto the page. The y-offset of −40 also has to be right, given the flip from SVG's top-down y axis to the page's bottom-up one. Whether the converter does this today still needs a look. I am pinning the current intended behaviour in a test rather than changing code outside this test file.

The test converts a 200×120 pt SVG containing a single rect. It asserts the page bbox "0 0 200 120" with label "1", the group transform "1.33333 0 0 1.33333 0 -40", and the rect's path data in pre-scale coordinates (7.5..142.5 by 37.5..112.5). I use Assert.Matches with \s* between elements so that whitespace differences do not break it. The expected numbers follow from the arithmetic: after scaling and offset, the rect lands at 10..190 by 10..110 pt, which matches its SVG placement. A comment should record that reasoning.